Checking a web address freezes the program: the progress window stops repainting and its stop button does nothing until the page finishes downloading. Checking a file or folder into a project that already has it fails because the earlier copy is in the way. An address containing ".." can save a page outside the project folder. A malformed or unreadable error file can leave the file locked, or fail the grid with an index error. Checks should stay responsive and cancellable, re-checks should replace older copies, and every download should land inside its own project folder.

Right now the URI worker thread in ThreadProcHtml does its slow work inside the delegate it hands to this.Invoke: DownloadSource runs in the same delegate as the nRow increment, and DownloadCss runs inside the delegate that sets the CSS status. That means the download runs on the UI thread. The worker thread exists, but the progress dialog is still blocked while pages are fetched, so the stop button cannot respond. I'll leave only the row counter and the progress-form updates inside the invoked delegates. DownloadSource and DownloadCss will run directly on the worker thread.

That move has a consequence. DownloadSource creates a WebBrowser, and that control needs a single-threaded apartment. A thread made with ParameterizedThreadStart defaults to MTA, so I'll call SetApartmentState(STA) on trRunner before Start. I could instead marshal only the browser part back to the UI thread, but that brings back the freeze I'm trying to remove. A dedicated STA worker keeps everything on one thread. I still need to check whether anything else in DownloadSource or DownloadCss touches form controls directly. If it does, that will now be a cross-thread call.

For the containment problem, DownloadSource builds strFileName from the URI. It cleans it with ChangeFileExtraChar and trims it to 252 characters, but a path like "x/../../escaped.html" still resolves above the project folder, and Directory.CreateDirectory will happily create that location. After the trim, I'll check that the resolved name lies inside info.ProjectFolder plus the project name. If it doesn't, I'll show a message saying the path is outside the project folder and return an empty string. The caller already treats an empty result as a failed download, so that row should show 다운실패. The project-name dialogs need the same check, because a name containing ".." has the same effect. So the containment test should be one shared static helper on ConfigInfo, not a copy in each form.

Re-checking into an existing project fails because File.Copy in the file branch and FileInfo.CopyTo in the folder copy loop both refuse to overwrite. Passing true for overwrite is the plain fix. Deleting the target first would add a second failure point for no benefit.

Two smaller robustness fixes go in the same area. In MakeResultGrid the FileStream and StreamReader are locals inside the try, so an exception leaves the file open. I'll declare them before the try and close them in the catch. The error-line parser calls int.Parse on sReturn[6] whenever ValidateError passes. A short line makes the split too small, so I'll also require sReturn.Length > 8 before going into that branch. Separately, the charset-sniffing reader is constructed with currentEncoding before that variable is set to Encoding.Default on the next line. Passing Encoding.Default directly makes the first read match what the code assumes.

The tests should cover several things. An escaping URI must yield 다운실패 for its row, and a message must mention the path being outside the project folder. No escaped.html may appear in the projects folder. A second file check into the same project must succeed and replace the earlier copy. A normal crawl should still report the same URIs, depths, download and CSS states as before, which shows the work moved off the UI thread without changing the results.